The client started as "Host client" reads the user's actions from standard input, but those actions are limited to clicking buttons and typing into controls. There is no way to close its window. That makes quitting and disconnecting impossible to drive or test. Add a "quit" line that closes the client, and list it in the help text.

Today the input handler splits each line into a word and the rest. "click" with an argument goes to Engine.Click, and "type" goes to Engine.Type with a control name and text. Any other non-empty line prints the usage "? click <button label> | type <control name> <text>". Nothing ends the client the way a user closing the window would, so the quit and disconnect path (P12) can't be exercised from the scripted tests. I'll map a bare "quit" to Application.Quit(). The scene's QuitFunction component is probably what reacts to the application quitting, and it still needs a look. Going through the engine's own quit is closer to the user's action than killing the process would be.

The quit check belongs before the fallback, so the line no longer falls into the usage message. The usage text and the header comment should mention quit. A test should send "quit" and check that the lobby logs the player leaving.